When access control is enabled but the configured server URL is empty or relative, the module selector still treats a server as specified and goes on to build a request with an address it cannot use. The bad-configuration path, which tells the user about the problem and sets terminate, is only reached for a null URL. Only an absolute URL should count as a configured server. Separately, the selector holds on to resources longer than it should: registry keys read at startup, error responses from the access-control server, and an unguarded read of the shared list of LAN devices during scans.

`IsAccessControlServerSpecified` calls `Uri.TryCreate` with `UriKind.RelativeOrAbsolute`. As its own summary admits, almost any non-null string parses that way, including "". So an enabled setup with a blank or relative `accessControlServerURL` counts as specified, and the code takes the request branch, where it probably fails later with a less clear error. Only a null value reaches the `RaiseControlServerBadConfigurationEvent` branch. Switching to `UriKind.Absolute` sends empty, relative and null values all to that branch, which leaves access false and sets terminate. I also update the summary and the comment at the call site so they describe this rule. A test should pin down that an absolute http URL is accepted, that "", a relative path and null are rejected, and that an enabled configuration with an empty URL raises the bad-configuration event.

While I'm here, a few handles are never released. In the settings reader, `root` is opened under `hklm` and neither key is closed. I close `root` at the end of the branch that opens it, and `hklm` after the if/else, so both paths release it. In the web-exception handler, the `webResponse` taken from `ea.webException.Response` is read to build `ea.message` but never closed. I close it once the message is built. This matches the other file, where the update scan now closes its response after reading it.

In the LAN scan, the early-return check `mDevicesWithVisibleLanPics.Contains(Device)` runs without taking `ListLock`, while other code probably changes that list under the lock. I put the check inside `lock (ListLock)`. The lock covers only the membership test, so the slow `Device.OpenConnection()` and everything after it still run outside the lock and do not block other scans. I should still check that every writer to `mDevicesWithVisibleLanPics` takes the same `ListLock`.